Hose string handling no longer matches the shared model vocabulary. It marks assets as "in use" when a hose string operation has started. It builds its action forms with a "select" Type field and a "map picker" Hose String field. Elsewhere in the domain, assets are simply Active and choice fields are DropDown. The hose string code should follow the same asset statuses and form field types as the rest of the system. Then started hose strings show as active assets, and the forms render and validate like other forms.

Today, when a hose string is created or its operation starts, the asset's status is set to AssetStatusType.InUse if CurrentOperationStatus is Started, and to Staged otherwise. Another path sets InUse unconditionally. The action form templates give the "Type" field FormFieldType.Select and the "Hose String" field FormFieldType.MapPicker. Other domain code now uses a smaller set of values: Active for a working asset, DropDown for choice fields, Text as the fallback type. It also uses AttributeReference for attribute-linked fields and Completed for finished forms. InUse, Select and MapPicker are probably no longer part of that set, so this code either stops compiling or produces values the rest of the system does not understand.

I am mapping each old value to its counterpart in the current set rather than keeping aliases. InUse becomes Active, which matches what asset cloning already sets. The Staged branch stays as it is. Select becomes DropDown, which fits because the Type field carries fieldTypeDefaultValues and its Value is chosen by a case-insensitive, trimmed match against actionType. MapPicker becomes Text, because the field's Value is just hoseStringName, a plain string, and nothing in the form reads coordinates from it.

Any UI or validation code that still handles MapPicker or InUse probably needs a look, along with stored records that carry those values. A test should pin down three things. A hose string with Started status yields an Active asset, and any other status yields Staged. The generated form's Type field is DropDown with the matching default preselected. The Hose String field is Text and holds the hose string name.